When the Tornetor uninstall stage fails, for example because the migration flag cannot be written, the exception is only logged. The installer never shows an error or moves to its error state, so the user is left stuck with no feedback. Such failures should surface as normal installer errors.

Right now the state runner waits for the uninstall request, writes the Tornetor migration flag, and then requests the transition to InstallerStage.TornetorUninstall. Any exception from writing the flag or requesting the transition goes to the catch block; the wait comes before the try. The block logs the message and the stack trace and then swallows the exception, so RunAsync completes normally. Nothing tells the rest of the installer that something went wrong. The fix is to report the failure through _errorControls.ReportInstallerError, passing the HResult, the message, and the runner's type name.

The call can't run inline. Leaving this stage for Error probably waits for this run to finish, so reporting synchronously from inside the catch could deadlock. I'll start it with Task.Run and CancellationToken.None so it doesn't depend on the run's cancelled token. I'll discard the returned task, and RunAsync still completes normally. I'll also make the comments more exact: a flag write that throws means no transition is requested. A test should force WriteTornetorMigrationFlag to throw and check three things: RunAsync completes, no transition is requested, and ReportInstallerError is eventually called with the exception's HResult and message.